The meta ability cards are supposed to show only the bonuses the player currently has unlocked from equipment sets. Today a card does not come back when its bonus gets unlocked, so players cannot see bonuses they have earned. Each unlocked bonus's card should be visible again.

Each MetaAbility card holds a Bonus and, in Awake, registers only for resource value events. According to the comment I am adding, MetaAbilityController hides every card and then raises the unlocked bonuses. Nothing on the card side reacts to that, so a card stays hidden even when its bonus is unlocked. I'll subscribe to MetaAbilityController.BonusUnlockedHandler in Awake and unsubscribe in OnDestroy, next to the EventManager listener. The handler turns the card's GameObject on when the raised bonus is its own. I'm letting each card react for itself rather than have the controller work out which card matches which bonus. I leave the hiding alone.

Duplicates are harmless: a bonus raised twice just sets the card active twice. The test should add cards for the Three, Four and Five bonuses to the controller. It should then check that the active cards match exactly the distinct unlocked bonus names after each round of equip changes, including when a swap drops Five. That test also checks that CharmScore stays at 80.